Every daughter the test helper creates is born on 15 March, so every test daughter has the same star sign. That means no test can show whether a daughter's status screen gives her own star sign or one carried over from another daughter. Tests need a way to set the birth month, while existing callers keep March.

Create in GameTest walks the new-game screens: the father type, family and daughter names, then the birthday, where it types "3" into BirthMonth and "15" into BirthDay, then the hope. Since the month is fixed, all created daughters share one birthday. The ending test raises a second daughter, 새봄, and a third, 다온, in the same launch and swaps between them in the album. A star-sign label that wrongly keeps the other daughter's value would still pass, because both signs come out the same.

I'll add an optional month parameter that defaults to "3". That way every current caller behaves exactly as before, and only the ending test sets it. I keep the day at 15 and leave it out of the parameters because varying the month alone is enough to change the sign. The comment should say she is born on the 15th of the month given. RaiseAgain in the ending tests passes a month through to Create. The test then creates 새봄 in August and checks that StatusStar_name shows 사자자리 after she is selected back from the album. That pins down that her own sign, not 다온's, is shown.